The private helper in DBUtils that decides whether a face is the nearest one hit by a ray from a bounding plane has a misspelled name, "isNearesIntersectedFace". The name should read correctly so the code is easier to search and read, with no change in behaviour.

In the outer-face search, each face of the element is checked against the bounding planes until one accepts it. The check that a ray through the face centre, orthogonal to the bounding-box face, hits this face first is done by a private static method named isNearesIntersectedFace, which is missing a "t". The call site in the loop passes doc, view, element, plane and face, and adds the face to outerFaces when the check passes. I am renaming the method to isNearestIntersectedFace and updating that call to match. I am fixing similar misspellings in the same cleanup, such as colector and paramersOnTestLine, so the namespace spells names consistently.

The method is private, so any remaining references probably sit in this class alone. I still want to search for other callers, including any in comments, before I finish. The signature and body stay as they are, so behaviour does not change. No new test is needed beyond a clean compile and the existing tests still passing.